In the clip part lookup, choosing a grid row with the Enter key fills the part number box with the internal number. A mouse click fills it with the part number, or the customer number when that is empty. Both ways of picking a row should fill in the same value.

Today gridETCView_KeyDown takes the selected etc row, loads its clip image, and puts etc.InternalNumber into tx_InternalNumber. Meanwhile clipInfo.ManufacturerNumber gets etc.PartNumber. The summary on gridETCView_MouseDown says the click path uses PartNumber and falls back to CustomerNumber when PartNumber is empty. So the two ways of picking a row give different text, and the box can disagree with the manufacturer number it is supposed to match. I align the key path with the click path rather than the reverse, because the click behaviour is the documented one and already pairs with ManufacturerNumber. That means a PartNumber check with string.IsNullOrEmpty, falling back to CustomerNumber.

The mouse handler's comment also needs updating so it no longer describes the mismatch. If CustomerNumber is also empty, the box ends up empty or null, which is probably acceptable. A test should select the same row by Enter and by click and check the box text matches. It should cover one row with an empty PartNumber and one with a filled PartNumber.